The garage car item code uses unclear local names. The init parameter carries a leading underscore (_vehicleIndex), and the component it looks up is called updateGraphics even though its type is UpgradeGraphics. These names make the code harder to read and search. Rename them to clear names that match their types, without changing any behaviour.

In CarItem.init, the parameter is _vehicleIndex. It is written into Parameter and used to index PlayerProgression.Vehicles. Later the method pulls an UpgradeGraphics component off the instantiated menu model, stores it in a local called updateGraphics, and calls UpdateParts on it only when it is non-null. The underscore prefix looks like the style for a field, not a parameter. The "update" name clashes with the type and could send someone looking for a different class. I'll rename them to vehicleIndex and upgradeGraphics. The null check, the parenting under "Garage Slot" and the call order all stay the same.

init is virtual, and DisturbItem overrides it and forwards to base.init. Its parameter should be renamed to match, so the override reads the same. Parameter names don't affect override binding in C#, so this is only for consistency. I'm doing the same kind of cleanup in MenuEvents, UIManagerMenu and SplashFadeIn. No test is needed beyond confirming the build compiles and the garage still shows each car with its upgrade parts.